In the GameEngine loop that scans the board for groups to eliminate, the same cell's type is read from `_data[x, y]` again for every check. The repetition makes the condition hard to read. I want each cell's type read once and used consistently for all checks.

For each cell, the loop currently indexes `_data[x, y]` three times. The first two reads feed `CubeOfType1` and `CheckIfCanSwitchSingle` inside the skip condition. The third feeds `CheckCanEliminate`, which runs after `ClearSelection()`. I'll read the value into a local at the top of the iteration and pass that local everywhere. The condition becomes shorter, and all three checks are guaranteed to see the same type. I'm keeping the structure as it is, including the skip order, the `IsDestroying`/`PowerToBeFlag` guards and the `DoElimination` call, so nothing else needs to move.

One edge case needs a look: whether `ClearSelection()` or either check writes to `_data`. If one does, `CheckCanEliminate` would now get the type from before the clear. That is probably fine, but I should confirm it. A test should scan a board with one eliminable group and check that the group is found and the `blocksNum` passed to `DoElimination` matches the current behaviour.